The deactivation zone on the turret boss stages does not stay where the units are once the bosses start moving, so it stops meeting the units' hit boxes. The zone should follow the bosses' move and still cover the units' plane, so that units get deactivated as they should.

At present the zone code creates DEACTIVATION_ZONE through Zone with a depth of -325.6f. It puts it on the Levels.Deactivation layer, turns its BoxCollider into a non-trigger, and gives it a Rigidbody without gravity. That is needed because the units' plain hit-box colliders only meet a body that is neither kinematic nor a trigger. The zone's position is only that depth. The turret bosses (BOSS_STAGE6/9) carry it from their own start point, node 168, so their move probably shifts the box off the units' plane.

I plan to set the zone's localPosition to that start point, (46.77463, -1018.776, -325.5996), and to use -325.5996 in the Zone call as well. To pull the box back onto the units' plane I set the collider's center to the exact opposite of that offset in x and y. The bosses can then move the transform and the box keeps its place relative to it. The other way would be to move the zone's transform itself each frame, but setting the collider center keeps the transform free for the bosses' move. A test should check that, at rest, the box's world centre sits on the units' plane, and that it still meets a unit's hit box after the boss moves.